The level loading and saving code in LevelParser is hard to read because several local variables have throwaway names: xmll, allnodes2, obt and cc. Someone going through the parsing code has to stop and work out what each one holds, such as the "levels" node list, the instantiated level piece, or the count of created levels. Please give these locals names that describe what they contain. Behaviour must stay exactly the same, including the saved data, the generated file ids and the log output format, so existing saved levels keep loading.

In LevelParser, the local-level branch inserts "#" at position 6 of levelpath. It then loads the PlayerPrefs string into an XmlDocument called xmll and passes it to parseLevelXMAndLCreateObjs. Two places, the server-side handler and parseLevelXMAndLCreateObjs, fetch the "levels" elements into allnodes2. They read the "skyno" attribute from its first entry and split it on '_' into Menu.skyboxnumber and Menu.lvldistance. One of them also reads "levelname" and "levelcode". In the element loop, each "el" node becomes a GameObject called obt: it is instantiated from "OBJECTS/" plus the name, then rotated, scaled on x, renamed, and added to MainView.allobjs and, when prevCreated.lvledit is set, to RTController.InventortList. On save, cc holds the Levels_created counter read from PlayerPrefManager, incremented, and stored back before randomIDGenerator builds the file name.

Nothing here is broken. The issue is readability. "allnodes2" hints at a second copy of allnodes, when it really holds the "levels" nodes. "obt" and "cc" say nothing. "xmll" looks like a typo of xml. I'll rename these to xmlDoc, levelsNodes, piece and createdCount. Each rename is local to its method, so nothing outside the class can depend on it.

I'm only renaming locals. I'm not touching the field allnodes, the method name parseLevelXMAndLCreateObjs, or the shared Menu and MainView fields. Those may be used by other scripts or wired up in scenes, and changing them would widen the change for little gain. I could also pull the duplicated skyno parsing into a helper, since the same split and parse appears in both methods. That would change structure, though, and I want this to be a pure rename that is trivially reviewable. Using the same name, levelsNodes, in both methods at least makes the duplication obvious for a later cleanup.

I need to watch for collisions. In the local branch, the new name xmlDoc is the same as the parameter name of parseLevelXMAndLCreateObjs and of the server-side method. The branch appears to be in a different method, so that should be fine, but I'll confirm that no variable called xmlDoc is already in scope there, or C# will reject the declaration. Likewise, piece must not shadow anything in the loop. The loop already has locals such as name, x, y, rot and scaleX, and I don't expect a clash. createdCount is new in that else block.

String literals and log messages stay exactly as they are. The Debug.Log that prints levelsNodes still concatenates a node list object, just as it did before. The comment about the counter being stored before randomIDGenerator reads it, so "user#5" follows 4, still holds, because the order of the get, increment, set and generate steps doesn't change. The comment about stripping "(Clone)" still applies to piece.name.

For verification, the project should compile, and the result should behave identically. A local level saved in PlayerPrefs should load with the same skybox number, distance and object placement. In edit mode, objects should still land in InventortList. Saving a new level should move Levels_created from N to N+1 and produce a file name carrying N+1. A quick play-mode check of load then save covers all four renamed spots.